The main window model cannot yet serve the screens around it. The overview, the optimisation view and the live analysis have no way to reach it. Nothing can open the settings or jump to the optimisation view from elsewhere. There is no one-click "optimise everything" action. The main window cannot be dimmed while a separate window sits on top of it.

The wanted outcome:
- The title-bar buttons open settings, minimise, and toggle the window size.
- The overview's and the optimisation view's automatic optimisation take a backup first, enable every item, and leave the overview's count of optimised items correct.
- The main window blurs while such a window is open.

Today the main window model manages dialogs, the panel effect, close and minimise, and view selection through the private `SelectView(object)`. `SetBlurEffect` sets `PanelEffect` to a box `BlurEffect` exactly while `DialogVisible` is true and to null otherwise. That is the only reason the panel ever blurs. The new overview, optimisation and live-analysis view models each carry a `MainViewModel` back-reference. They expect the main model to offer navigation, the optimisation entry point and a way to shade the window, and none of that exists yet.

For shading I want a second reason to blur, separate from `DialogVisible`, because the owner is a separate window rather than one of the in-panel dialogs. The obvious alternative is to set `DialogVisible` from outside, but that would wrongly claim an in-panel dialog is up, probably alongside a `DialogType`. So I will add a separate boolean property whose setter calls `SetBlurEffect`, and widen the condition to `DialogVisible || IsMainWindowOpacityShadowed`.

The OR handles the overlap case. If a dialog is open and shading is switched off, the blur stays. If shading is on and the dialog closes, the blur also stays, because `SetBlurEffect` rereads both flags whenever either setter runs. The setter calls `SetBlurEffect` even when the value did not change, which only rebuilds an equivalent effect. The doc comment's rule that callers set `DialogVisible` first still holds, and I will extend its wording to cover shading.

For automatic optimisation the order matters. I will:
- create a backup through `BackupStore.Create()` before anything changes, so the user can restore;
- call `EnableAll()`;
- call `Quicksave()`, so the optimisation view's periodic check compares against the new state and does not report the program's own change as a change made behind its back;
- publish `SettingChanged`, so the overview rereads `NumOptimized` and recomputes its state, and the optimisation items refresh.

I considered letting the overview call the optimisation view model directly. Routing through the main model keeps one code path for both entry points. The overview's fully automatic variant therefore just delegates rather than duplicating the steps.

Navigation reuses `SelectView` with the strings "SettingsView" and "OptimizationView". I still need to check that those names match the keys the existing view switch accepts; otherwise the call may not change the view as intended. I will also add:
- a `ManualOptimizationPerformed` flag for when the user flips an item by hand;
- `OverviewViewModel` and `LiveAnalysisViewModel` properties;
- an `SsdControl` accessor over the existing `_ssdControlService`, so the satellites can reach the service through their back-reference.

Elsewhere, the command classes in the Commands namespace must exist with matching constructors: the open-settings command takes the main model, and the two window commands take nothing. The XAML must bind the new commands and the shading flag. Wherever the view models are composed, the child properties and each child's `MainViewModel` must be assigned. Nothing here guards against `OverviewViewModel` being null, so callers must not assume it is set.

Tests should cover shading. Turning it on with no dialog yields a `BlurEffect`. Turning it off with no dialog yields null. Turning it off while `DialogVisible` is true keeps the blur. A second group should check `OptimizeAutomatically` against fakes: the backup is created before `EnableAll`, `Quicksave` follows `EnableAll`, and exactly one `SettingChanged` is published afterwards. A final test should check that `OptimizeFullyAutomatically` produces the same calls.